Several Views in the app use opaque local names: `bkList` for the business list, `si` for the business being filtered, `_items`/`_itemso`/`tableo` for appointments and customers, a misspelled `appoitment`, and slot-capacity values named `DurationService`, `DurationPlace` and `Result`. This makes the code hard to read and maintain. Rename them to describe what they hold, with behaviour left exactly as it is.

In this page, the appearing handler fetches services with a filter and collects their `BusinessId`s. It reads all `Business` rows into `bkList`, then calls `ReplaceRange` on `Businesses` with the enabled ones whose `Id` appears in those service ids. The search filter casts the object to `Business` as `si`. It matches case-insensitively on `Businessname` or `Description`, skipping whichever is null. Neither name says what it holds. In the sibling views, `DurationService` and `DurationPlace` hold a capacity and a resource count, not durations, which makes them actively misleading.

I'll rename `bkList` to `businessList` and `si` to `business`, and apply the same cleanup elsewhere: appointments, customers, `appointment`, `ServiceCapacity`, `BusinessResources` and `SlotCapacity`. A full redesign is not the goal. These are local variables only, so nothing outside each method depends on them. The one risk is missing an occurrence in the long search condition, and the compiler would catch that. The null checks stay as they are. There is no new logic to test. The existing filtering and slot counts should behave identically.